In a report, meter readings that have no lower or upper limit come out with uneven widths. Each value is meant to take over the space of both limit columns, but every later row in the same section gets wider than the one before. The second reading ends up wider than the first and runs into or past the pass/fail icon. Every limitless row should get the same width, reaching up to the pass/fail icon and no further. Tables of several channels should line up, and exported reports such as HTML should not drift row by row.

The row template handles the case where both `LowerLimit.Text` and `UpperLimit.Text` are empty. It moves `textBoxFieldValue.Left` onto `LowerLimit.Left`, which is an absolute assignment. The width, though, is grown with `+=` by the widths of the two limit boxes. The same detail section controls are reused for every row, so this code probably runs once per record against the control as the previous row left it. The left edge stays put, but the width keeps adding up: the first row gets its own column plus both limit columns, the next gets that plus both limit columns again, and so on. Any other branch that resets the width before the next limitless row would break that chain, and I still need to check whether one does.

Making the width relative but undoing it afterwards would depend on every branch restoring it correctly, and that is fragile. I'd rather compute it from fixed geometry. The value should stretch from where the lower limit column starts to where the pass/fail icon begins. So the width becomes `picturePassFailMeters.Left - LowerLimit.Left`. That result doesn't depend on earlier rows, and it also ties the intent to the icon rather than to the summed column widths. I'll update the comment to say the value fills the space up to the pass/fail icon.

One edge case matters. If a row with limits follows a limitless one, its branch has to set its own layout and not inherit the stretched box. That branch sits in the else path, and I'll leave it alone. Rows where only one limit is empty fall outside this condition and are not affected.

The test should build a result with two `MeterReading` rows, Ch1 and Ch2, neither with limits, under column headers. It runs the report and exports it to HTML. It then pulls out the inline `width` of the cell holding each value. Both widths should be equal, at 3 inches: the value's own column plus two one-inch limit columns. The important check is the second row, because that is where the growth shows up. The test initializes `ReportPackage`, and the `finally` block shuts it down and deletes the temp directory so other tests aren't affected.